Debris that has no sprite rotation component set throws a null reference error while it bounces or lands, because the bounce and landing logic assumes the rotation component is always there. Debris without a spinning sprite should still bounce, settle on the ground and switch to the ground sorting layer without errors.

After each bounce, ScenarioDebris scales jumpDelta by 0.75, writes it to myPhysics.heightDelta, and sets spriteRotationComponent.speed from myPhysics.delta.magnitude. It then disables the rotation once jumpDelta drops below 7. When the debris settles, it sticks to the ground and, if resetRotationOnGround is set, zeroes the rotation transform's local Euler angles. Three of these steps, the speed assignment, the disable check and the rotation reset, use spriteRotationComponent directly. So a debris prefab with that field left empty fails at the first bounce. That means it never gets to the sorting-group update or the reset of delta to zero.

I'm guarding each use at the point where it happens, instead of returning early or requiring the component. The spin is cosmetic, and the physics and sorting work must still run either way. The speed assignment, the disable check and the rotation reset each get their own null check. The last two keep their existing conditions. A test should spawn debris with no rotation component, confirm it bounces and lands on the "Ground" layer with zero delta, and confirm debris that has one still spins and stops as before.